In a paid mode, when I click an own-PBX extension on its tab, the contact card shows a stale state. It says logged out while the extension is ringing, and it does not follow the call as it changes. Pick-up of a ringing extension from its row menu or by the key also fails. The card and pick-up should reflect the extension's live phone, login, absent and forward/DND state.

For an own-PBX row, the current code takes the row's PhoneOffice and PBXAssocId and calls SelectOwnOrNetworkComContact. It then runs the result through ParseComContact and hands back that row. The returned row comes from the server's common contact list, not from the grid's row. So ExtStatus, CAStatus, AbsentMsg and FwdDND keep whatever the common list had, and the status events probably never touch it. They write only to the row in the "Main" table. My fix is to copy those four columns from drRow onto drOutput after parsing, and only when a contact was found. I don't want to make the status events also update the server list, because the grid row is already the place that is kept current. I also need to rebuild ContactListTableIndexer after SetupCommonContactToMasterTable, so the events can find the newly added rows. The key handler's pick-up check should test for Ringing instead of Busy.

A test should open 103's card and check that it shows logged out. It should then call 102→103 and see the open card switch to ringing, reopen the card and see ringing again, and after the hangup see it return to logged out. A second test should pick up a ringing extension both from its row menu and by the key.